The copy forwarders in Module1 (TransferAmm, TransferAml, ForwardAniCopy, ForwardAnlCopy, ForwardAnnCopy, ForwardAnkCopy, ForwardAnhCopy, ForwardApiCopy, ForwardAplCopy, ForwardApnCopy, ForwardApkCopy, ForwardAphCopy) all call three-letter helpers such as voy, voz, vth, vtl, vzy and wac. Every one of those helpers does the same thing: it resets one smart-pointer block to take the other block's target. The names give no clue which pointer each helper copies, so reading or reviewing the interop layer is slow and mistakes are easy. I want these helpers to have descriptive names that say which object and which kind of pointer is copied. Behaviour must not change.

Each forwarder in this file takes two pointers to a blob or record type, such as Blob16N56 or NativeRecord56. It casts both to the element or slot type the helper expects, for example NativeBlock16Item02 or Slot004, and passes them on. The helpers are declared in another partial part of Module1. Each one is a one-line NativeBlock.Reset(self, other->Target), so the block takes the other block's pointer. None of the forwarders adds any logic. The parameter types, the casts and the helper each one calls are the only things that tell two of them apart.

The trouble is the helper names. A call to voy or waa tells me nothing, and the comments in TransferAmm and TransferAml have to explain that "voy" or "voz" is where the copy happens. The sibling reset helpers are being renamed in the same effort: ResetHoleEdgesManager, ResetProjectObserver, ResetSmoothingMethod and similar. The copy helpers should follow that scheme: Copy, then the object (Chains, HoleEdges, Result, Plane, Select), then Observer or Manager, then Pointer. For the NativeBlock16Item types and the 095/134/094 slots I use the ObserverPointer names. For Slot002 to Slot006 I use the ManagerPointer or MethodPointer names. That follows the reset helpers, where Blob16N blocks are observers and NativeRecord blocks are managers or methods. I give one name per signature so each keeps its own distinct parameter type.

I considered renaming the forwarders too, since names like ForwardAniCopy are not much clearer. I leave them as they are for now. They may have callers elsewhere that I would have to find first. The helpers are the piece the comments already point at, and they are internal to Module1. I also considered folding the helpers into one generic Reset call inside each forwarder. That would change which method the code goes through and lose the names that record meaning, so a plain rename is the smaller and safer step.

Edge cases are limited to getting the mapping right. Each new name must stay tied to the exact parameter type the old one had. vtk takes Slot002 and becomes CopyResultMethodPointer. vtl takes Slot003 and becomes CopyHoleEdgesManagerPointer. A swap between two helpers with different slot types would fail to compile, so the compiler catches that. Two helpers that take the same type could be swapped silently, so I should confirm that no signature is shared. The casts and argument order in every forwarder stay exactly as they are.

The declarations in the other partial part of Module1 have to be renamed at the same moment, including its summary comment, which lists the range "voy to wac". The three explanatory comments in TransferAmm, TransferAml and ForwardAniCopy name the helpers and need updating as well. I should also search the project for any other call to voy, voz, vth, vti, vtj, vtk, vtl, vzy, vzz, waa, wab or wac. Other callers probably exist, and every one needs the new name before the build will link.

Because the bodies are unchanged, a test should pin down behaviour rather than names. For a pair of blocks of each type, the test calls the forwarder and checks that self's target now equals other's target. It also checks that other still points where it did. A successful build confirms that no old name is left.